When a player swaps the radius-3 bomb with the radius-4 bomb, the combination should clear the entire board. Pairing the radius-2 bomb with the radius-3 bomb should have no special pattern of its own. This pairing needs checking and pinning down now that the Mega Bomb booster places a larger piece.

BoostManager.GetExplosionMapForBomb takes two bombs and returns either a map or null. A single entry of { -1, -1 } probably means the whole board. I still need to check how the pair table is keyed and whether the 3+4 pair is resolved at all. The larger piece is new: the Mega Bomb booster now passes 4 instead of 3 to ReplaceRandomChipToPowerup, so any lookup written for the older top tier probably misses this pair. I'd rather fix the pair data than add a special case in the swap handler, because every other combination already goes through this lookup.

The test loads level 901 and builds bombs through FieldAssistant.GetNewBombByRadius with ids 23, 24 and 25, in ascending order. It should check two things. The 24/25 pair must return exactly the { -1, -1 } whole-board map. The 23/24 pair must still return null, so that the fix does not leak a map into the smaller combination.